The log window's origin filters (XMPP, app, GPS) should only decide what the window displays. The log file must still record every line, including lines from origins unchecked at the time of writing. Otherwise the diagnostics people send back lose exactly the lines they hid.

The logging test turns off the XMPP and app checkboxes, asserts the mark disappears from logging.LogText, and turns GPS on. It then waits for the file to contain the "xmpp" line, which was probably written while every filter was still on. So nothing yet shows what happens to a line written while its origin is hidden. That leaves room for the file writer to share the window's filtering, which would quietly drop lines. I need to confirm the file sink takes every line regardless of the checkbox state. If it does not, that code has to change, and that still needs a look.

The test should write a fresh line through A91Logger.WriteLine with LogMessageOrigin.Xmpp after XMPP is unchecked. It should assert that this line is absent from LogText, then wait until the file contains it. Waiting on that last-written line also tells me the earlier app and gps lines have been flushed. Finally I assert the exact "[XMPP]  hidden" prefix, matching the existing "[APP]" and "[GPS]" checks, and add a comment stating the intent.